Several scripts carry misspelled or meaningless identifiers, such as the "BiggerBdaNotes" power-up method, "adabt", "middi", "oldd", "tmpInt" and a timing variable with a garbled name. These make the code hard to read and search. The names should be corrected and made descriptive, with behaviour left unchanged.

In the collision handler, picking up "superGoodNotePiranjaBigBadNotes" calls the scene manager's powerUpBiggerBdaNotes, which has a typo in its name. The MIDI offset block stores Time.time minus noteStartTime in noteTimeinMusicBuTheirTime. That value is the time the note has been travelling. It is compared against midiOffsetToMusic, which is then nudged up or down by 0.005f. I rename the local to noteTravelTime so the comparison reads plainly. The arithmetic and both branches stay exactly as they are.

Renaming the method here is only half the job. The declaration in SceneManagerScript has to become powerUpBiggerBadNotes at the same moment, or the build breaks. I do the same pass in the other scripts for adaptLayoutToScreenSize, midiNoteObjectScript, oldAnimalsScale, animalCounter and similar names. I should search the project, scenes and animation events included, for any string-based references to the old method names before renaming. No behaviour changes, so the check is that the project compiles and the power-up still triggers.